Some local variables in GameEqUtil have names that do not match what they hold. In the fortune boon helper, the array of boon values is called `gearBag`, as if it held gear. In SkillRecover, the number of active boss conditions is called `condAm`, which is hard to read. I want these names to say what they hold, with no change to game behaviour.

In the fortune method, `EBoons_Helper.GetValues()` is stored in a local named `gearBag`. It is then used to pick a random index, and a draw of 11 is mapped to index 0. Nothing about it is gear, so a reader has to check the type to know what is being returned. I'll rename it to `boons`. In SkillRecover, `condAm` counts entries in `pBoss.conditions` that are not `EConditions.NONE`, and it feeds the 1f + skillLevel * data.amount * count formula. `conditionCount` says that directly and matches the wording of the comment. Both variables are local to their methods, so the rename reaches nothing outside them. The same kind of naming cleanup is happening in other files at the same time.

This is purely a naming change. The random draw, the index-11 remap, the percent check against `data.amount * 100 * value`, and the recover multiplier all stay as they are. I am deliberately not touching the odd index-11 special case here. Existing behaviour should hold: for example, recover level 2 with amount 0.1 and three conditions still gives 1.6, and a boss with no conditions still gives 1. The code should build and any existing tests should pass unchanged.